When a request amendment changes the "define tie-breaking rule" flag on several config items, each item's change should be kept in its own amendment detail. Today the second item's change is wrongly matched to the first item's entry, so per-item changes are lost or mixed up.

The lookup on amendmentDetails picks out an existing amendment detail by TargetFieldName alone. It matches any entry whose field type is RPG_DefineTieBreakingRule. The comment says at most one entry of this field type is looked up, but this code sits inside handling for a specific configItem. When a second config item's flag changes in the same RequestAmendmentId, Find returns the first item's entry. The "insert if null" branch then never runs, so the second item's change gets no entry of its own and probably overwrites or is judged against the wrong one.

I'll also match TargetOutlineId against configItem.Id.ToString(). That keys the lookup by item as well as by field. The insert path should already store that same string form as TargetOutlineId, but I need to check that. I'll update the comment to say one entry per config item. A test should change the flag on two config items in one amendment and assert two separate details exist. It should also repeat a change on one item and assert it reuses that item's single entry.